From the home screen, tapping the piano, muqin or drum starts that instrument's sound and locks the screen while the transition runs. The lock is never released. Once the free piano or drum scene has loaded, the player cannot press a key or answer a drum prompt. Input stays dead until something else happens to unlock the screen. The screen should be unlocked again when the instrument scene opens, so those scenes respond to taps straight away. A test should cover this for the real scenes.

Tapping an instrument on home locks the screen. The existing test confirms the lock and then runs past the 0.3-second mark until "scene loaded" is logged and Exchange.home is null. It never checks the lock again, and it loads stub scenes, so nobody noticed that the new scene inherits a locked screen. The scene switch goes through goScene in ItselfAudio. That method tells Exchange.home about the scene change but leaves the lock in place.

I'll call LockScreen.getInstance().unlockAll() at the top of goScene, before the home object gets onGoScene. Every instrument path already funnels through this point, so unlocking here covers the whole hop in one place. The alternative is to have each destination scene unlock itself on start. That spreads the fix across several scenes and misses any scene that forgets to do it. A full unlock is the right release because the transition is the only thing holding the lock at that moment. It still needs a look whether anything else expects a lock to survive into the next scene.

The test should load the real pianoFree and gu scenes, registered through Engine.RegisterScene, instead of stubs. After the load it should assert Locked() is false for all three instruments. For piano and drum it should then run a further 0.5 seconds and tap the first thing the player would touch: "bg" should log "play 1 on PanelPianoFree", and drum answer "1" should log "play gu1 on audio". Muqin keeps its stub and stops after the unlock check. Home now always opens with "muQinFree" as its third argument, so the two real scenes are the ones registered inside the loop. I'll also set role1's default clip to play once in the fixture. My note says Start makes it loop, so the fixture should not begin with it looping.